The parts list screen decides what to draw by comparing `type_` against bare numbers: 25 for the arms mode, 24 for the parts/weight mode, and 162 for selecting parts to compose. The other form classes are moving to named screen-type constants for the same `type_` field, and this file should match. A reader today has to know that 25 means equipping arms, which makes the screen hard to follow and easy to break when it is edited. Each check should read as the mode it means, and nothing should change on screen.

This drawing routine branches on `this.type_` in several places. With the value 25 it draws the speck 12 header. It pushes `num9` right when `armsUseNum` is set, writes the "[兵器を外す]" row for a null entry, and draws the magazine icon. With 24 it draws the speck 0 and "費用" headers and predicts the weight after the swap, tinting the value red when speck 9 would go over speck 8. Both 24 and 25 mark the part already fitted with a pale band. With 162, any entry whose `HasLevel()` is false is greyed out. The only thing tying each number to its mode is a nearby comment, such as "In the weight and arms modes".

The other form classes already compare `type_` against names like `TYPE_SALE_PLANE_SELECT`, `TYPE_PAINT_PLANE` and `TYPE_COMPOSE_PLANE_SELECT`. That is the convention to follow. I'll use `TYPE_EQUIP_ARMS` for 25, `TYPE_EQUIP_PARTS` for 24 and `TYPE_COMPOSE_PARTS_SELECT` for 162. Before I swap them in, I need to confirm that these constants exist where this class can see them and that they hold exactly those values. The change is only safe if it keeps behaviour the same, and one wrong value would quietly switch a whole mode off.

I could add local named values inside this class or use an enum. I won't. The code around it compares the plain integer `type_` against shared `TYPE_*` names, so a second, local set of names would let the two drift apart. Keeping the comparisons as integers also means there are no casts and the existing `==` checks keep working as they are.

I'll change no control flow. The weight block checks `this.type_ == 24` inside a branch that already checks it. I'll rename both checks and leave the structure as it is, because this is a naming change and not a cleanup. The null-entry path is another spot that needs care. The 162 check dereferences `parts2` without a null guard, and the existing comment says the list is expected to hold no remove entry in that mode. Renaming the constant changes none of that. The comments still say "mode 162", which is now harder to match to the code. I should reword them to use the mode name, or at least check that they still read correctly.

This file doesn't stand alone. The same numbers probably appear where these forms are opened and where their input is handled. I should search the project for other places that compare `type_` against 24, 25 or 162 and convert them as well. Otherwise the names here would hide the fact that the same modes are still keyed by literals elsewhere.

A test should show that nothing renders differently, so the key check is that the constants resolve to 25, 24 and 162. Beyond that, an arms-mode list with `armsUseNum` set should still show the shifted layout, the magazine icons and the remove row. A parts-mode list should still show the cost column, the weight prediction with the red tint when the limit is exceeded, and the fitted-part band. In compose-select mode, parts without a level should still be greyed out.